Adding a new master row (shop, mall, etc.) in the master form breaks data that is flagged for removal. Saving seems to rewrite the file without the flagged rows. A new row can then reuse a retired ID, so old orders that point at that ID show the wrong name. New rows should keep every existing row in the file and take an ID that was never used. Also, after starting a new mall from a picked shop, the data combo should show nothing picked, including under Mono.

Right now the insert path adds the new DataRow to frmMain.BaseData and then calls xdb.SaveAll with that whole in-memory table. The shared table probably holds only unflagged rows: after a shop is flagged, BaseData's Shops table is left with just the live ones. So SaveAll writes a file that no longer contains the flagged rows. GetNextID in modCommon also takes MAX over the same in-memory table, so a retired ID can be handed out again, and orders that still refer to it would pick up the new name. I'll keep adding the row to BaseData, because frmEdit selects from it. For the file I'll call xdb.InsertRows with only the new row, so whatever is already there stays. GetNextID needs to read the file with SelectAll instead. An empty file still gives DBNull and "1".

Separately, cboData.SelectedIndex = -1 doesn't stick under Mono. The first -1 moves a bound list back to its first row, so I'll set it twice. Tests should cover these cases. A new shop after flagging gets ID 3 and the flagged row 2 stays in the file. An order for shop 2 shows a blank name. The new-mall click leaves cboData at -1. GetNextID's test must clear the file rather than the in-memory table.